In the field code that reads a rule result's "ReturnedValue" into UpperValue, the local that holds the parsed integer is named `buffer`. That name hides its purpose. It should say that it holds the parsed upper value, with behaviour left exactly as it is, so the code reads clearly.

Inside the try block, the code casts ruleResult.Attachements["ReturnedValue"] to a string and declares an int named `buffer` set to 0. It calls int.TryParse into that local and assigns the result to this.UpperValue. The comment above notes two cases. A non-string attachment throws at the cast and is caught and logged. An unparseable string leaves the value at 0. The only problem is the name `buffer`, which suggests a byte or char buffer rather than the outcome of a parse.

I rename the local to `parsedValue` and update the comment that mentions it so the two stay consistent. I am not restructuring the code, for example by dropping the initializer or inlining the out variable. That keeps the change a pure rename with no risk to behaviour. Nothing outside this block refers to the local, so nothing else needs to change. Any existing tests should pass as they are: an unparseable string still gives UpperValue 0, and a non-string attachment still goes down the catch path.